The hall's tournaments need leaderboards like the dan ranking already has. When someone opens a competition's leaderboard, their own row should show their value in that competition as the server last reported it, or zero before any report, not their season score. The dan leaderboard keeps using the season score. Without this, the "my rank" row in a tournament list is wrong.

Today the data pool keeps the local player, friends, items and quests, but it has no notion of the player's standing in any server ranking. The player's own row for the dan ranking can be built from localPlayer, using seasonScore as its ranking value. A tournament ranking's value has no field on the local player, though. The only place it arrives is the self entry of a GetRankByPageAnswer, which carries a rank type. So I'll keep a dictionary from rank type (as int) to the player's own rankingVal. The backend fills it whenever an answer comes with self set. I considered putting one value on localPlayer, but there can be several competitions (LIST_1_ACTIVITY and the ones after it), each with its own number, so the value has to be stored per type.

I'll add two builders for RemotePlayerInfo. The dan one copies uid, name, equips and vipLevel, with seasonScore as the value. The tournament one reuses the dan one and then overrides the value. Before any answer for that type, TryGetValue leaves the value at 0, and that is the intended default. A test should open a competition's list and check the own row. The test expects the rank label to show "--" when the player has no rank. That display probably lives in RankinglistUI and still needs a look.